Several identifiers in the device-setup code carry typos or vague names, such as a MAC byte array named with a stray trailing letter. This makes the code harder to read and search. The names should be corrected and clarified without changing how devices are configured.

In the set-IP routine, the selected list entry's last 17 characters are taken as the MAC. That string is split on colons and each part is parsed as a hex byte into a local called MacArrayr. The first six bytes of that array are appended after SetIpHeader, and the address bytes of ArvigoIpAddress follow. The trailing "r" in MacArrayr looks like a typo and serves no clear purpose. I'll rename it to MacArray. It is a local used only once more, by the Take(6) line, so nothing outside this method depends on it. I'm not changing the parsing itself.

This cleanup goes together with renaming LoadDspPlatfomrCoBoxes and giving the generic public list collection a descriptive name, listButtonMode. Because that collection is public, XAML bindings or other code may refer to it by name, and those still need a look. Any check should confirm that the bytes sent for a given selection and IP address stay identical.